Sliding blocks jump to the wrong place or slip through walls. When only one of the two corner rays toward a wall finds something, the open side wins instead of the real wall. On the right and top sides, a ray that hits nothing also reports a wall at a large negative coordinate, so a block can snap far off the level. Blocks set to slide in both directions are never held back by walls at all. The fix should make every block stop at the nearest actual wall on each axis it can move along.

Each wall finder in SlidingCollisionItems casts two rays from points near opposite corners of the block. It records each hit's coordinate and distance, then returns the location from the ray with the smaller distance. All four finders start the distances at -10000. A ray that misses keeps that value, so it always looks closer than any real hit, and its sentinel location is returned. A wall that covers only one corner's ray is therefore ignored. The existing comment states this outright, as if it were intended. BoxSlide has the same two-ray rule and the same starting values, so the crate script needs the identical correction.

The locations are also wrong on two sides. Left and bottom start at -10000, which lies in the open direction for those sides. Right and top also start at -10000, which is on the wrong side. If the right ray misses, the right-wall check in the movement code compares the block's right edge with a wall at -10000 in screen space. That check is almost certainly true, so it snaps the block to -10000 minus half its width, unless the left-wall branch fired first. The top wall behaves the same way on y.

I will start every distance at float.MaxValue so a missed ray can never be the closer one. I will also move the right and top sentinel locations to +10000, so that when both rays miss the returned value points into open space. I could have tested the Raycast result separately or rewritten the pick with Mathf.Min. Changing only the starting values keeps the existing "if dist1 > dist2 return loc2" structure untouched, and the fix stays the same small edit in this file and in BoxSlide. When both rays miss, the two distances are equal at MaxValue, the strict > comparison fails, and the first ray's sentinel is returned, which is now the far value on every side. I still want to confirm that projecting a point at ±10000 through angledCamera with WorldToScreenPoint gives a sensible screen coordinate. A point that far out could land behind or wildly off the view for a tilted camera.

The clamp is the second problem. The current switch clamps x for HORI, clamps y for VERT, and does nothing for BOTH, with a comment saying BOTH is never clamped. I will replace it with two independent checks. Anything that is not VERT gets the left/right clamp, and anything that is not HORI gets the top/bottom clamp, so BOTH gets both. This assumes SlideDir has only those three values, which I should check. Any other value would now be clamped on both axes. The comparisons themselves stay as they are: screen-space x against the wall projections, and the Screen.height-flipped y with angleOffset added on the block's side only.

Within each axis the branches stay exclusive through else-if. If a block is somehow past both walls at once, only the left or top correction applies in that frame. This is unchanged, but it matters more now that BOTH blocks clamp. Since the checks run on the already-computed newPos before transform.position is set, clamping x first does not affect the y test.

Tests should pin down several cases. With one ray hitting a wall and the other missing, each finder returns the wall's coordinate. With both rays missing, left and bottom return -10000 and right and top return +10000. A HORI block pushed past a wall is clamped only in x, a VERT block only in y, and a BOTH block in both. The same single-hit and double-miss cases should be covered for BoxSlide's finders.